The constructors on the decode configuration binding classes, such as GoodRead, take an IPropertyGetter but call the parameter "editor". That name misleads callers, shows up in IntelliSense, and breaks named-argument use that expects "getter". Rename it consistently across these classes.

The GoodRead constructor takes a global::Com.Velrara.Device.Configuration.IPropertyGetter and wraps it in a JValue for the Java constructor call. The parameter is named "editor", which suggests a writer or editor object rather than a getter. Nothing about the runtime behaviour is wrong. The Java signature in the Register attribute and the XPath metadata both say PropertyGetter, so only the managed parameter name is off. The same name is probably copied into every sibling configuration class: Discrete25, Digimarc, Ean13, DisplayNotification, PostalKix, QRCode, Msi, Interleaved25 and likely more.

I'll rename the parameter to "getter" and update its single use in the __args assignment. The Handle check, the subclass branch and the JNI signature stay exactly as they are. The rename has to cover every class in the group so the API reads the same everywhere. Renaming a public parameter breaks any caller that passes it by name as "editor:", so I should search the project for that. A compile check is enough here. A simple test that constructs GoodRead with an IPropertyGetter using the named argument "getter" would pin the new name down.